Starting the app with "/ini=path" only half works. Settings are read from the given file, but saving a setting still writes to the per-user STOCK.config in AppData. So values saved in a session started with /ini= never show up on the next read, and an unwanted AppData file appears.

A freshly generated settings file has a second problem: a setting nobody has set can read back as a line break instead of an empty string.

The per-user file should also be honoured whichever user level the configuration is opened at. Reads and saves must always agree on one file.

Today the reading side resolves its file through GetAppConfigPath, which prefers a "/ini=" command-line argument over the AppData file. SaveUserSetting ignores that. After the legacy ASMS2 folder and file are moved into place, it hard-codes configPath to newPath, the AppData STOCK.config. Its own summary and the comment in GetAppConfigPath describe that split as intended, but it means a /ini= session saves somewhere it never reads. The simplest fix is to have SaveUserSetting call GetAppConfigPath as well, so both sides use one resolution rule. Duplicating the argument parsing in the save path is not worth it. The legacy move can stay where it is. The summary and the GetAppConfigPath comment need rewording so they match.

On the read side, the exe configuration map sets only RoamingUserConfigFilename to the user file. OpenMappedExeConfiguration is opened with whatever userLevel is passed. If that level involves the local user config, the local filename is unset, and the merge probably fails or skips the user file. Mapping LocalUserConfigFilename to the same path makes the user file apply at either level.

The template builder appends a value element to every setting and sets its InnerText to an empty string. That leaves a text node inside the element. When the document is saved indented, the node is written out as a line break, and that line break then reads back as the setting's value. Leaving the element truly empty keeps the value element that SaveUserSetting overwrites, and it reads as "".

Tests should pin several things down. A fresh template key reads back as an empty string. A value saved with /ini= lands in the ini file, reads back, and leaves no AppData STOCK.config behind. Keys missing from the file still fall back to the database reader.